The car-carrier wrapper class and its companions still carry the old "Prilavel" prefix, while the rest of the ZalvaLin wrapper family is moving to the "Dsh" naming. That leaves callers mixing two conventions. The car class should be DshCar, its slot type DshCarSlot, and its helpers should follow the same prefix. Setting or reading a carrier's ID and getting the number of registered carriers should also feel like ordinary C#: assign or read `id`, and read `id_count`. No method calls should be needed for these. Behaviour should not change, only names and calling style.

Today the carrier wrapper is a class named PrilavelCar that holds a carid, a few status fields and an array of PrilavelCarSlot entries. It logs its lifecycle through PrilavelDebug using DBG_PrilavelCar. It pushes and pulls data through eng_lib entry points that all start with Prilavel: InitCarInfo, InitCarSlotInfo, PutCarSlotInfo, FreeTSLOT_INFO, FreeTCAR_INFO and DecodeS3F101. It also uses PrilavelIdList to fill ID lists. The ID is set through a set_id(string) method that calls init() and then stores carid, and there is no matching getter. The carrier count comes from get_id_count(), which asks eng_api.EngGetCarCount and turns any negative result into 0.

What I need is a consistent Dsh prefix across the wrapper family. The project class, the slot class, the SV class and the new PP class are all taking that prefix at the same time. Leaving this class on the old name would break every place that now refers to DshCar, such as DshPrj's car_class_list and add_car_class. So I rename the class, its constructors and finalizer, the slot type in the array and in add and the slot-insertion helpers, the car type in copy, the debug calls, the DshIdList helper, and the eng_lib calls. The eng_lib and debug declarations are renamed together with this class. I still need to check that the native entry points behind eng_lib resolve correctly after the rename. If they bind by method name, the exported symbols have to match.

While I'm touching the public surface, I'm turning set_id into an `id` property. The setter keeps the old behaviour exactly: it calls init() first and then assigns carid from value. The getter simply returns carid. get_id_count becomes a read-only `id_count` property with the same body, including the clamp to 0 on a negative engine result. I could keep the methods as thin wrappers beside the properties. But the whole family is being renamed anyway, so every caller has to be edited regardless. Duplicates would just leave two ways to do the same thing. DshPrj gets the same `id` property shape, so the two classes match.

There is one subtlety with the property. Assigning `id` is not a plain field write, because it runs init() and resets whatever init() clears. Code that assigns `id` only to change the label will lose its slot data, just as it did with set_id. That is the existing behaviour and I'm not changing it. The public carid field also stays, so the getter and the field always agree. id_count does a native call on every read, so callers reading it in a loop should cache it. That cost was there before too.

Beyond this class, every call site of set_id and get_id_count on the car class has to move to the properties. Every reference to PrilavelCar or PrilavelCarSlot has to move to the new names. DshCarSlot, DshDebug with DBG_DshCar, DshIdList and the eng_lib declarations must exist under those names or the build fails. I'd grep for the remaining Prilavel identifiers once everything is in.

A test should pin down four things. Setting `id` stores the value and it reads back through both `id` and carid. Setting `id` after adding slots resets the object the way set_id used to. `id_count` never comes back negative. A full set()/decode round trip through the renamed eng_lib calls still gives the same slot list and location data, which confirms that the native bindings still line up.